Header and footer change handling is wired up in two places. A new document's sections get their handlers in the document-changed event, and sections from a dropped-in module get them elsewhere. This duplication risks drift. One shared subscription path is wanted, so both cases behave identically.

Today richTextBox_editor_DocumentChanged loops over the new document's sections itself. For each section it detaches and then reattaches Headers_Changed and Footers_Changed, so repeated visits still leave a single handler per collection. The module-import path calls updateElements.updateSections. updateElements is an odd property that returns this, and its name is unclear. updateSections probably does the same loop for sections that arrive with a dropped module. That means two copies of the subscription logic, and the detach-before-attach rule lives only in the event handler's comment.

I'll have the event handler call updateSections on the document directly and keep its null check and the IsReadOnlyDocumentUpdate call. The import site will call updateSections without the updateElements indirection, and the property goes away. The detach-before-attach explanation moves to updateSections' doc comment. I still need to check that updateSections really detaches before attaching. A test should load a document, trigger the document change twice, then drop a module in, and confirm that each header or footer edit fires its handler exactly once.